In the map window's event grid, vehicle events such as a wipers change (USBSM app events) show no icon in the type column, while other event types do. Such events should show their own vehicle-event icon, like every other type, so users can tell them apart at a glance. Icons for the existing event types must stay as they are.

The event grid's type column draws its icon through the repositoryItemImageComboBoxEvents editor. That editor looks up the row's EventType among its items and uses the matching item's ImageIndex. A USBSM vehicle event probably has no matching item, so the lookup finds nothing and the cell is blank. The fix belongs where the combo box items are set up: add an entry that maps the vehicle event type to image 37, and make sure the bound image list really has an image at that position. I also need to check how EventItemPresenter derives EventType from a Car2xAppEvUSBSMEvents, to be sure it yields its own value and not one shared with another type. I prefer this over custom-drawing the cell, because the column already maps types to icons through the editor, and one more item keeps all icon choices in one place.

For the test, I raise a wipers USBSM event through the application, stop, read row 0 from gridViewEvents, and assert that it resolves to image 37. The helper returns -1 when no item matches, so the missing mapping fails clearly. I also assert that the event in the existing sync test still resolves to image 0, so the new entry does not disturb the types that already work.